In the inspector, an anchor row (the UI anchor grid) gets the differing style when the selected items disagree on their anchor. When they agree again, it does not go back to its normal grid look. Instead it takes on the reset button style. The row should look the same as it did before the selection ever disagreed, so the inspector does not show a misleading state.

The anchor gadget's coalesce-state setter in the RoomUI inspector namespace stores CurrentState. It then picks a style: "button_inspector_reset" when the state is eInspectorCoalesceState.Identical, and "button_inspector_differing" for everything else. That reset name is a button style. It is not the grid's own style, so once a multi-selection agrees again the anchor row is left looking like a reset button. The comment beside that line ("Only RESET gets the reset style") reads like logic brought over from other inspector buttons. For Identical I'll set the grid's own style, probably "ins_ui_anchor_grid", and keep the differing style for every other state. Capturing the style at construction and restoring it would also work. It adds state for little gain, though, because the grid's style is fixed, and I should check that this name matches what the skin uses for the grid.

The test needs a minimal skin layout with an InspectorUIAnchor bound to the inspector, and two objects with different eOrigin anchors. It should record the row's StyleName before any coalescing. Next it coalesces with the second object and checks for the differing style. Then it sets the second object's anchor to the first's, runs UpdateInspector and PostInput, and checks that the style equals the recorded one. Comparing against the recorded style rather than a literal means the test catches any drift between the skin's style and this name.